The food-server IP updater tests depend on the time of day they run. Their operation hours are built as offsets from the current moment, an hour or half an hour either way. Near midnight those offsets spill into the previous or next day, so cases meant to fall inside the hours (or outside them) come out the other way and the tests fail. The tests should give the same result whenever they run, including late at night and just after midnight. Otherwise a nightly build can go red for no real reason.

Right now the test class builds Open and Close as DateTime.Now minus and plus one hour. The operation-time test builds "inside", "outside", "overnight" and "always" as minute offsets from a captured now. Once now is within an hour or so of midnight, one end of a range lands on another calendar day. The updater probably compares operation hours by time of day, and in that case a window like 23:30 to 00:30 reads as stop before start, which is the overnight case. An "outside" window pushed past midnight can likewise wrap around and contain now. The fixtures only mean what their names say when the run is well away from midnight.

Instead of widening the offsets, I will anchor everything to DateTime.Today. Widening would only shrink the failing window, not close it. "Inside", and the class-level Open and Close, become the whole day, from Today to Today plus 86399 seconds. For "outside" and "always" I need an hour that clearly does not contain now. So I pick the other half of the day: 13:00 when the current hour is before 12, otherwise 01:00, and the window runs one hour from there. "Overnight" keeps its meaning, a stop earlier than its start, with start one second after midnight and stop at midnight itself. That makes it cover essentially the whole day through the wrap. "Tested" still aliases "outside". A comment on Open and Close should say the hours hold all of today whenever the tests run.

Some edge cases remain. The last second before midnight and the first second after it depend on whether the updater's bounds are inclusive, and I still need to check those comparisons. Open and Close are static readonly, so a run that crosses midnight could still see yesterday's date. The tests should show that "inside" and "overnight" are in operation and "outside" is not, and that "always" is unaffected by its hours, at any hour the suite starts.